Under Mono, the seeker hangs when it fetches the browser map for the current view, and the same happens when it starts a download. A synchronous service call made from the window thread waits on that very thread. The map fetch and downloads need to finish on Mono without hanging, and they must not depend on tests switching off the forms' synchronization context.

Today the map code looks up the DAPServer for MapAndRegionSourceUrl and, inside a try, calls it synchronously with a BoundingBox built from the view extents. The call runs on the window thread, where SynchronizationContext.Current is the forms context. Under Mono the service client completes through that context, and the thread is blocked waiting on the call, so it never returns. The test works around this by setting WindowsFormsSynchronizationContext.AutoInstall to false for the whole run. That only hides the problem for real users.

My fix is to capture the current context, clear it just before the call, and restore it in a finally so it comes back on success and on failure. The catch still sets browserMap to null on failure. I'd rather do this than rewrite the call as async, because it is local and leaves the fetch synchronous as it is now. Download.Start needs the same guard in the form that launches downloads. The forms it opens could install a context again, so AutoInstall is turned off there too and switched back on in the finally. A test should run the seeker without the AutoInstall line and check that the map and downloads complete.